Three tests in the workshop path test class open the path creator the same way. Each one clicks a first node, Ctrl-clicks a second node, right-clicks that second node, and presses the track creator button in the context menu. Because these four steps are copied into each test, the tests are harder to read than they need to be. A change to how the creator is opened would also have to be made in three places. I want that gesture written once and reused, so each test reads as the path it builds, with no change to test behaviour.

Right now each of the three tests inlines the same sequence. It calls `_run.Click(At(n1))`, then `_run.Click(At(n2), 0, KeyCode.LeftControl)` to add the second node to the selection, then `_run.Click(At(n2), 1)` to open the context menu on it, and finally `Click(Menu + "TrackCreatorButton")`. These are the "Lobby" test, the "PAUSE 1" test and the "Stroll" test with the guest. What comes after that sequence differs in each test: one asserts the node rows, and all three type a name and save. So only the opening gesture is truly shared.

I'll pull the four steps into a private helper next to the existing `Click` wrapper, taking the two `WorkshopEditItem`s as first and second. I'll call it `OpenCreatorWith`. The right-click goes on the second node, just as it does today. I'll name the order in the doc comment because it matters: the creator lists nodes in selection order, and the Lobby test checks `name1 + ", " + name2`. I'm not folding the name entry and save into the helper as well. The Lobby test asserts the node rows between opening and typing, and the PAUSE test expects the save to be rejected. A bigger helper would hide those steps or need flags to skip them. I'm also not making it variadic over any number of nodes. Every caller today picks exactly two, and a fixed two-node signature keeps the Ctrl-click semantics obvious.

Nothing else has to change. The helper uses only `_run`, `At`, `Menu` and `Click`, which the class already has. The three tests keep their assertions as they are, so they still pin down what they did before: the node ordering in the creator grid, the rejected "PAUSE 1" name leaving the tracks grid empty, and the guest path flow. If all three pass unchanged, that confirms the helper reproduces the inline sequence exactly.